Every network reply handler in the client decides whether a reply succeeded by comparing the ByteCode error code with a bare literal 0. TreasureProxy does this in all its handlers, and so do map, world boss, equipment, marriage, settings and many other proxies, some with `!= 0` and some with `== 0`. The magic number hides what the check means and invites drift. Every handler should compare against one shared, named success value, so the intent reads plainly and the convention lives in one place. Which replies get dropped and which get forwarded must not change.

Each handler in TreasureProxy, from rTreasureItemPanelInfo through aFreeDrawLeftTime, starts by casting the event to ByteCode and returning early when getErrorCode() is not 0. Only then does it unserialize the body into the matching Proto type and send a notification. The other proxies do the same, written either as an early return on `!= 0` or as a block guarded by `== 0`. Nothing is wrong at runtime. The problem is that "0 means success" is an unwritten rule repeated in dozens of places, and a reader has to know the server protocol to understand it.

I'll make ErrorCode.SUCCESS the one name for that value and compare against it everywhere. I considered adding an isSuccess-style helper on ByteCode or a shared guard method instead. But the comparisons come in both polarities and sit inside differently shaped bodies, so swapping only the operand keeps each edit mechanical and easy to review. It also leaves every handler's control flow exactly as it is, which matters because several comments describe that flow: replies with a non-zero code are dropped without notifying the view. A helper can come later if it proves useful.

The key constraint is that the edit must not change behaviour. ErrorCode.SUCCESS has to equal 0, and its type has to compare directly with whatever getErrorCode() returns. If ErrorCode turns out to be an enum, `!=` against an int either won't compile or will need a cast that clutters every site, so I need to check that before the sweep. I'm also keeping the bodies as they are. The per-handler parsing, including which Proto type each one reads, is out of scope here, and mixing it in would blur a purely cosmetic change.

The same substitution has to reach every proxy that compares error codes with a literal 0, not just this file. A project-wide search for getErrorCode() next to `!= 0` and `== 0` should catch the rest, including spacing variants like `getErrorCode () != 0` and the `as ByteCode` versus `(ByteCode)` cast styles. A test should fix the behaviour both ways for at least one handler of each polarity. A reply with error code 0 must still produce its notification, for example rTreasurePanelInfo or rTreasureRecord. A reply with any non-zero code must produce none.